The generated controller files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace carry many using directives for namespaces they never reference. The directives bury the real dependencies, raise compiler and analyzer noise, and make the code look coupled to assemblies it does not need. These files should import only what they use, and they should still compile and behave exactly as before.

The using block of this controller pulls in many namespaces that nothing in the file seems to need. Among them are the Tendering HtmlHelpers and Helpers, MvcBase.Tags, MvcLib.TagHelpers, Services.Tags, AlneDex.Business, AlneDex.Business.Helpers, AlneDex.DataSheetClient, BLTemplate.Tendering.MetaModel with its generated Documents namespace, and ProcurementProcedureDocuments.MetaModel.GeneratedCode. The sibling generated controllers have the same kind of clutter. I will trim this file together with them so the namespace is cleaned consistently. A global suppression of the unused-using warning would be the wrong fix, because it hides the noise without removing it. I will keep Models, Engine.Mvc, MetaModels, MvcLib.Controllers, MvcLib.Tags, ProcurementProcedureProfile and its MetaModel, BLTemplate.Entities, and both ProcurementProcedureDocuments namespaces.

Extension methods are the main edge case. A using that looks unused can still be what brings an extension method into scope, and then removing it breaks the build. The same goes for a type resolved only through an attribute or a partial class in another generated file. Any ambiguity that a removed namespace happened to settle is also a concern. If these files come from a generator, its templates probably need the same trim, or the directives will reappear on the next generation, so that still needs a look. The test is that the solution builds cleanly with no behaviour change and the controller tests still pass.